The update transaction journal's location is built inline inside the staging routine as "transaction.json" under the local folder. Any other code that reads or clears the journal, such as recovery after a crash, has to rebuild the same path on its own, and the copies could drift apart. The journal location should be defined once and used everywhere, with no change in update behaviour.

Right now the staging routine creates a `journalPath` local from `local` and "transaction.json". It writes the journal with `AtomicText` before any download starts. The journal records the stage folder, `state.Client`, the backup folder, the changed paths and the managed rooted paths. It only helps if whatever later finds an interrupted run looks in exactly the same place. Keeping the path as a private local here means any reader elsewhere needs its own copy of the name. That is the same kind of scattered literal I am also removing in other places, like the sidebar width and the manifest URL and size limit. I will drop the local and write to a shared `ActiveJournal` member, so writer and readers have one definition.

I must check that `ActiveJournal` resolves to the same file the old code wrote, or that any change is intended. If it moves, a journal left by an older run would sit unread in the old spot. So I need to look at every other place that opens, deletes or checks for the journal and point each one at `ActiveJournal`. Nothing else in this method uses `journalPath`, so removing it is self-contained. A test should run a staged update, stop it after the journal is written, and confirm the recovery path finds and reads that same file.